The dictation button in the PACS image display can exist without a context study, for example before any study is loaded. In that state it crashes with a null reference when it decides whether a study update affects it, when it refreshes its study menu, and when it recomputes its feature state. It should instead treat "no context study" as simply nothing to match or refresh, so the viewer stays stable.

Three places in this button dereference the context study with no null check. The update-needed predicate compares m_contextStudy.PatientId with the incoming study's patient id, and its comment even says it assumes the context study is set. The menu refresh reads ContextStudy.Status to see whether it is New. UpdateFeatureState passes ContextStudy.GlobalStudyId to LoginSessionManager.IsAuthorizedForStudy for both the radiologist and resident dictate rights. When no study is in context, each of these throws. I could return early at the top of each method, but the semantics already fall out naturally: with no context study there is no patient to match, so the predicate should be false, and status equality against New with a null-propagated value is just false, so the menu is not refreshed.

For the authorization call I propagate null for the study id rather than skipping the check. That means IsAuthorizedForStudy receives null, and I still need to look at whether it handles a null study id cleanly, probably falling back to a general permission check or returning false. The comment in the predicate should change to explain the null case instead of stating the assumption. Tests should build the button with no context study and confirm that a New study for some patient reports no update, that the menu refresh does not throw, and that feature state can be computed without a crash.